The cash-flow movements panel, wfc02b1, shows a running balance for each row of its grid. It starts from the opening balance passed in and goes down by each payment and up by each receipt. Nothing checks that this balance is right, or that refreshing and reloading the grid starts again from the opening balance rather than carrying on from the last row. A stale balance after a reload would quietly show users wrong figures. This behaviour needs to be pinned down.

The panel is called with a company code, a branch, a company name, a date range, an opening balance and a user. It fills its grid, subGridelement1, with one row per FCMov2 movement. Each row's getVSaldo holds the running balance. That balance is probably kept in a panel field that builds up row by row. If the refresh path does not reset it to the opening balance, a second load keeps adding onto the previous total, so the figures drift every time the user refreshes. The first load alone would never catch this.

I'm adding a test next to the existing ones, built the same way. I clear FCMov2 for an unused company code, 746, before and after the test. I insert a debit of 30 on 2 November and a credit of 50 on 3 November. Then I open the panel through Db.Open and ClassLoader.Execute with an opening balance of 100m, for the whole of November. The expected balances are 70 and then 120. I read them by joining every row's balance, formatted with the invariant culture so a locale decimal comma can't break the comparison. Because the join covers every row, it also catches a reload that appends rows instead of replacing them, since that would give four values instead of two.

For the reload I call GXRefresh and then runLoad_load30. I call the load method by reflection, because that is the panel's own load routine, not something on the common base type I cast to. After the reload the string must again be "70.00 120.00". The finally block cleans up even if an assertion fails, so leftover rows cannot affect other tests.